The name of the operator-associativity type used by the calculator's key data is long and out of step with the other short key-type names. I want one shorter, consistent name used across Calc mode. The infix-to-postfix conversion must give exactly the same results as before.

In the infix-to-postfix loop, when the top of the operator stack is not an opening parenthesis (PARENTHESIS_A), the code moves that operator to m_lstPostfix and pops it in two cases. The first is when its order from m_modeKeyData.GetOrder is greater than the incoming item's. The second is when the orders are equal and GetAssoc says the item is left-associative. Because && binds tighter than ||, the condition already groups that way. The only thing that needs to change is the associativity type it compares against, which is being renamed to the shorter form. The logic stays as it is, and I won't touch the precedence check here.

This is part of a wider reshuffle. Another file now imports Calculator.Mode.Calc, probably because the renamed type lives there. InputKey.IGeneral also gains a second argument, and the simple-key parsing path passes null for it. I still need to check every other use of the old associativity name. A test should confirm that equal-order left-associative chains such as a-b-c still come out as "a b - c -". It should also confirm that any right-associative operator is not popped at equal order.